The compression-joint example test for the 22-04-27 case sets up its position with enum values that no longer match the names used elsewhere for the same concepts: product, load direction, arrangement strategy, slab type, reinforcement input option, HDB arrangement kind, lattice girder type and perimeter type. The sibling example tests are being brought onto one shared set of names, and this test should match them. It should still describe the same Pririra compression-joint scenario and keep every expected arrangement, layout and bond value it asserts today.

The test builds an HDB position for an ETAD design, unit case 9, with a horizontal lattice girder direction, a joint perpendicular to the FDB, 4 cm joint width, rough surface, fyk 500, VEd 150 kN with a 35 % increase, rho 1 on a 600 × 600 cm slab, and two lattice girder definitions in the bond proof. It then asserts on `calculationEU`: ls_prov 160 mm, zone C and D spacings 176 and 256 mm, both perimeter types, and girder base points at ±176, ±256 and ±336. Several of the enum members it names are probably outdated, such as `EProduct.HDB`, `EDirectionOfLoad.Down`, `EArrangementStrategy.EqualSpacing`, `SlabTyp.FDB_II`, `EInputOptionsReinforcement.Rho`, `HDBArt.Standard`, `ELatticeGirderType.Series300`/`Series500` and `PerimeterType.Rectangle`. If so, the test will not compile against the current contracts, or it describes a different case than it means to.

The sibling example tests are being moved to the same set of names: `EProduct.Pririra`, `EDirectionOfLoad.Compression`, `EArrangementStrategy.Standard`, `SlabTyp.Composite`, `EInputOptionsReinforcement.Ratio`, `HDBArt.Undefiniert`, and `ELatticeGirderType.E` for the main girder. I'll use the same members here so all the Druckfugen examples read alike. For the upper loop of diagonals input I'll use `UpperLoopOfDiagonalsInputOption.Default`, not the `Manual` the others pick. The concrete loop value of 4 cm is still set explicitly, so that value stays fixed either way. The additional girder becomes `ELatticeGirderType.EQ`, to keep it a distinct type from the main girder. Horizontal direction and the Left/Top joint alignment already fit this vocabulary, so they stay as they are.

The perimeter assertions change from `Rectangle` to `PerimeterType.RundstuetzeInnenlage` for both the inner and the outer perimeter. I can't just rename these. The perimeter type is an output, so the expected value has to be what the calculation actually reports for this column and slab setup, and I need to confirm that before settling on it. The same goes for the switch to `EProduct.Pririra`. If the product selection changes which calculation path runs, the numeric expectations could shift. I expect them to hold, because the scenario is meant to be the Pririra compression joint all along.

One dependency needs care. The reinforcement option has to yield a `rhoSimple` provider, or the `CType(.RhoProvider, rhoSimple)` cast will throw. I need to check that `EInputOptionsReinforcement.Ratio` is the option that installs `rhoSimple`. The comments about rho in percent and about 100·ρ·fck = 25 still hold, because the value itself does not change. Likewise, `ArrangementStrategy.Standard` has to produce the same girder spacing that the old choice was meant to express. The expected 80 mm pitch and the symmetric X positions depend on that.

I'll stay away from the numeric inputs, including the comment-backed ones such as As_Req ≈ 465.75 mm² and the joint width note. Changing any of them would invalidate the expected layout. I'm deliberately not loosening or rewriting assertions to make the test pass. If a value differs after the rename, that is a finding to look into, not something to absorb.

The test should keep pinning down the anchorage length, the zone C/D maximum distances, the list order and positions of the girders with their −Y orientation, and both perimeter types. Together these show that the renamed inputs still describe the intended compression-joint case.